The test file headers refer to numbered "jobs" from the launcher, and that numbering no longer means anything to a reader. The headers should describe the screens being tested in plain terms. The ApiServiceTests constructor also has its own inline free-port code, and that should go through the shared helper the other tests use.

The ApiServiceTests constructor picks a port on its own. It opens a System.Net.Sockets.TcpListener on IPAddress.Loopback at port 0, starts it, reads the assigned port from the LocalEndpoint, stores that port in _preferences.Port, and stops it before it starts HRServer.Server at that address. That is the only reason the file imports System.Net. I want to replace this with AppSession.FreePort(), so the way free ports are found lives in one place. Once the listener code is gone, the System.Net using can go too. The race this brings is the same as before: the port is freed and then reused by the server. A helper does not fix that, so I am not trying to.

The header comment says the API rules are what the app's "jobs" rest on. That should say "screens", to match the other test files, whose headers drop their job numbers ("Jobs 1 to 4 and 18", and so on) and now just list the screens under test. I still need to confirm that AppSession.FreePort exists, returns an int, and can be reached from this test project. No new test is needed. The existing API tests should pass unchanged once they run against a server on a port from the helper.